Once one of these Fentania controllers has been deactivated, its handler stays off the view info controller's CustomizeListViewNodeInfo event. If the same controller is activated again, its node customization silently stops. The subscription should hold on every activation and never produce duplicate handlers.

Right now the handler for CustomizeListViewNodeInfo is probably attached in OnFrameAssigned, as the existing comment says, and that runs once per frame. OnDeactivated removes it every time. After the first deactivation nothing adds it back, so a controller that is reactivated, for example one reused for another view in the same frame, no longer customizes list view node info. Moving the subscription out of OnFrameAssigned would be a larger change, and I'm not sure that _fentaniaViewInfoController is set any later than that. So I'll override OnActivated and subscribe again there, guarded by the same null check.

Since OnFrameAssigned probably still subscribes, the first activation would end up with two handlers. I'll unsubscribe first and then subscribe, so there is exactly one handler no matter which runs first. I'll also fix the comment in OnDeactivated. The property editor and actions info controllers have the same pattern and need the same fix. A test should activate, deactivate and reactivate the controller, then check that the handler fires exactly once.